When the article sync creates a new article in c..VARER, it stores only the number and name and leaves Pris1 empty. The price only shows up after a later run updates the row. New articles should get their price straight away.

The sqlArticle statement runs once for each article number bound to @1. If no VARER row exists, it inserts one with Varenr and Varenavn1 taken from vw_CyteDex_Article and nothing else. The comment says so plainly: Pris1 is written only on the update path. An article created by the sync therefore has a null price. It stays null until the row is picked up again, and the change query's price comparison never selects a row whose stored price is null. The simplest fix is to add Pris1 to the INSERT column list and select v.ArticlePrice1 alongside the name, so both paths write the same columns. I also need to correct the comment. Running an update right after the insert would also work, but it doubles the work for no benefit.

The existing test asserts that B2 has a null price after the second sync. Now it should expect 120, and its comment should describe the new behaviour. A null price in the view still inserts null, which is fine.